The node method that looks up the edge running from one node to a given target has an unreadable name, cXEz. That makes every call site hard to follow, including the dangling-chain layout that fetches its anchor edge this way. I want the method to have a descriptive name that states what it does, and I want every caller across the layout code updated to use it. Behaviour should not change.

In LayoutDanglingChain I take the source of R56f's first in-edge as m56k. I then call m56k.cXEz(chain.R56f) to get the anchor edge, whose last shape character sets the chain direction. From its doc comment, cXEz returns the edge directed from this node to the target, or null if there is none. It scans whichever list is shorter: the target's in-edges or this node's out-edges. The name gives no hint of that, and the undirected VX3d is built on it. The fix is a pure rename to GetEdgeTo, which states the direction, rather than adding a wrapper and leaving two names for one lookup. The method is internal, so the rename stays inside the assembly.

Every caller has to move together: the orthogonal junction code, the hierarchical swap logic, the community FindEdge, the mirror-edge lookups, the constraint-edge weights, the comment that names cXEz, and VX3d itself. Other callers probably exist in files I have not checked yet, and the build will flag any I miss. No test for new behaviour is needed. Existing layout tests should give identical results, including the null result when only the reverse edge exists.